The level progress bar does nothing at the moment. Its enable, disable, bomb-change, module-completed, update and completion handlers all have empty bodies. Completing modules never moves the slider or changes the percentage text, and finishing a bomb never shows the level-complete card or plays the completion effect. The bar should follow the current bomb's completed progress, animate toward it, and show the completion card and effect once progress reaches full.

Right now ProgressBar has its serialized slider, text, change time, completion card and animator, plus a Tweener field meant to hold the running tween. Every method body is empty, though, so nothing subscribes to a bomb and nothing updates. The file also still imports Commands.global and Sounds, which probably reflect the old wiring. I plan to drop them along with the other cleanup that swaps those dependencies for plain lookups. I'll keep an m_bomb reference. OnEnable finds a BombInfo in the scene and passes it into OnBombChanged. OnDisable passes the current bomb and null. That way one method handles both unsubscribing the old bomb's OnModuleCompleted and subscribing the new one, so a destroyed or replaced bomb can't leave a dangling handler. Routing everything through OnBombChanged rather than subscribing inline in OnEnable also covers a null bomb. In that case progress is treated as zero.

UpdateProgression reads GetCompletedProgress. It skips the update when the value approximately matches the slider, unless the update is forced, which is the case on a bomb change. A forced update still has to reset the bar when the bomb goes away. Before starting a new DOValue tween it kills the old one, so rapid completions don't stack. The text is the rounded percentage. When progress reaches 1 or more, OnComplete shows the card and fires the "Play" trigger. A test should check the percentage after each module completes, that the card stays hidden below full, and that the card and trigger appear only after the final tween finishes.